Several private helpers in the HR controls and interview screens name their data parameter `e`. In WinForms code, `e` usually means an event-args argument, so a method like `CanAdd(ResumeWorkExperience e)` reads as an event handler when it is really a validation check. Rename these parameters to say what they hold, so the code is easier to read and review. Behaviour must not change.

`CanAdd` takes a `ResumeWorkExperience` and returns false when `Company`, `Position`, `Saray` and `Description` are all null or whitespace. `CanAddEdu` does the same for a `ResumeEduExperience`, checking `Major`, `SchoolName`, `Degree` and `Description`. Both call their parameter `e`, and so does `BindData(InterviewLocation e)` in the interview location screen. In a form class full of `(object sender, EventArgs e)` handlers, that single letter hides the type and invites confusion with event arguments. I'm renaming the parameter to `experience` in both resume helpers, to `location` in `BindData`, and updating each `<param name>` doc tag so the XML documentation stays consistent.

This is only a rename. The emptiness conditions, the field list and the return values stay exactly as they are. I'm not fixing the odd `Saray` spelling, because that property belongs to the model type and renaming it would reach beyond these methods. The methods are private, so only callers within their own class are affected and nothing outside changes. I still need to check whether any named-argument call uses `e:`, because that would break. No new test is needed. The existing behaviour should be confirmed by a build, and by checking that an all-blank work or education entry is still rejected while one with any field filled is accepted.